The service only collects devices at startup and on each interval, so attach and remove events between ticks are missed. Real-time monitoring of device arrivals and removals is wanted. Subscribers need a clean way to attach to an event source, and to detach again when the source completes or when their setup fails.

Right now the abstract Subscriber<T> base only exposes Name, OnNext and the virtual AfterSubscribe, OnCompleted and OnError hooks. It has no way to attach itself to an IObservable<T>, and it keeps no handle for detaching, so OnCompleted does nothing. The service will probably wire a PnPDeviceMonitor into a publisher that raises WMI and timer events. For that, the subscriber has to own the IDisposable that provider.Subscribe returns.

I want a Subscribe(provider) method that stores the unsubscriber and then runs AfterSubscribe. That hook probably does setup, such as comparing against the saved baseline, which can throw. If it throws, I dispose the subscription and rethrow. Otherwise a half-initialised observer would stay registered with the publisher, and Main would log the error while the publisher's Stop still calls OnCompleted on it. Unsubscribe is null-safe and clears the field, so it is idempotent. OnCompleted calls it, which means the publisher's Stop detaches every subscriber. Subclasses that override OnCompleted should call base, and that is worth checking. Tests should pin two things: the subscriber is removed from the publisher after AfterSubscribe throws, and it no longer receives events once OnCompleted has run.